Two things go wrong when player data crosses between servers through the dist relay. First, reading a ratio-type attribute from another server drops the fraction. A 1.5× gold gain stored as ten-thousandths comes back as 1, so every ratio below one whole unit is lost. Second, the confirm dialog that carries a command loses the command id and its data on the way. When the player accepts, there is nothing to run. Both should arrive intact, and the tests should cover them.

GetAttrAsync asks the owning server for an attribute through message 7028 and reads back "value" as an int. For a non-value attribute (IsValue false) it returns attr / 10000, which is integer division, so 15000 turns into 1 before it becomes the return type. The fix is to divide in Fix64: cast attr to Fix64 first, so 15000 / 10000 gives exactly 1.5. A float or double cast would bring rounding the rest of the attribute code avoids. Value attributes are not touched.

The Confirm overload that takes an id and DData posts 7024 using BuildConfirmArgs(actorId, content, msgArgs), so id and args never leave the caller. I'm adding a BuildConfirmArgs overload that also packs "id" and "data", in the same shape as BuildOptionArgs. The receiving side needs to match. MSG_G2G_ROLE_CONFIRM should check for an "id" key and, if it is there, call the role's id/data Confirm. If not, it keeps the plain content-only path, so existing senders of the simple form keep working. I assume the online role already has a Confirm that takes id, data, content and args, but I should check that.

The tests should pin both points. In the attribute test, add 1.5 to GoldGain on the player's ProfitData and assert that GetAttrAsync returns (Fix64)1.5f. A truncating divide would give 1 and fail. In the relay test, send Default.Confirm with id 8103 and data room=2 after the notice and horn. Then assert that the third message has id 501 and that its args hold the content, the command id 8103, and room 2 inside the nested data.